The email fields grid in the email settings control has two problems. Its row wrapper class exposes Channel, Name and Format by writing bare `field.…` inside property accessors. Under newer C# language versions, `field` in an accessor means the property's own backing field. Those accessors could then quietly read and write the wrong object instead of the wrapped email field, or stop compiling. The Format column also gets its in-grid editor from a helper with an unclear name. It should use the shared email format editor instead. Editing channel, name and format must behave exactly as it does today.

The control wraps each email field in a small row class that holds the field in a member called `field`. The SignalId setter stores the new id and writes it to `field.Channel`. It renames `field.Name` only when the current name still equals `GetDefaultName` of the old signal, so a name the user chose survives a channel change. The Channel, Name and Format properties forward straight to `field` as well. All of these are property accessors, which is exactly where `field` is becoming a contextual keyword for the compiler-generated backing field. I want the wrapper to stay unambiguous no matter which language version the project builds with.

The least invasive fix is to qualify every use as `this.field`. Renaming the member is the other option, but it would touch more code. In the constructor, `field` is the parameter and `this.field` has just been set from it. So switching the `SignalId.Parse` call to `this.field.Channel` changes nothing in behaviour and simply keeps the class consistent. The edge cases stay as they are. A channel string that fails to parse still maps to Unassigned, and the default-name check still compares against the old signal id captured before the assignment.

The format column currently builds the helper with `viewFields` and hands its `ioma` member to `colFormat.ColumnEdit`. I am swapping in the shared email format editor, which takes the same grid view and exposes its repository item through `Editor`. The field declaration's type changes with it. I still need to check that the shared editor registers or formats values the same way the old helper did. I also need to check whether anything else still uses the old helper before it can go.

A test should pin down several things. Setting Channel, Name and Format on the wrapper must land on the underlying email field. Changing the signal id must rename a default-named field but leave a custom name alone. A field whose channel does not parse must come up as Unassigned. The Format column must end up with the shared editor's repository item.